After a battle win in a challenge run, the reward sequence on the victory screen leaves the reward chest at the wrong size. When the screen is reset, the chest's size is overwritten with a value that was recorded from its scale, so later showings of the chest are wrongly sized. The chest should keep its original size through the whole reward sequence, win after win. The run test should also guard this, so the victory screen's chest cannot quietly shrink or stretch again.

In the victory reward UI's reset, the castle shield gets its anchoredPosition and sizeDelta back, and the chest gets its anchoredPosition back. The chest's third value is where it goes wrong. The code's own comment says the start value recorded for the chest, chestUIStartSize, is its localScale, yet the reset writes it into chestUIRect.sizeDelta. After the first reward sequence, the chest's rect size therefore becomes whatever its scale vector was, and its real size is lost for every showing after that.

There are two ways to make the record and the restore agree: record sizeDelta instead, or restore into localScale. I am restoring into localScale, which matches what is actually recorded. The chest animation probably scales the chest, so localScale is likely the value that needs putting back. I still need to check how the chest is animated to be sure. The field name chestUIStartSize is misleading, but renaming it isn't needed for the fix. The old comment describing the mismatch goes away with it.

The test should pin the observable symptom, not the internals. In the run test, after joining and before the first battle, I read the RectTransform of the victory reward UI's chestUI and store its sizeDelta. After the first win, which runs the reward sequence, I assert that sizeDelta is unchanged. This needs UnityEngine imported for RectTransform and Vector2. The comparison is exact, which is fine because nothing should touch the size at all. I will also update the test's summary to say that the reward sequence's chest keeps its size.